The web test suite has a test that asserts the program's assembly carries a particular XAML manifest resource under a hard-coded, build-specific resource name. It is tied to build packaging rather than runtime behaviour, and it breaks or confuses whenever resource naming changes. It should no longer be part of the suite.

BuildTests has one fact, TheProgramsAssemblyCarriesItsXaml. It loads "Calbelia.Harmony.Web.MartiniWeb" by name through Assembly.Load and asserts that GetManifestResourceNames contains the literal "018_CalbeliaHarmonyWebMartiniWebBoot/src/App.xaml". That string looks tied to how one build lays out its files, with an unclear numeric prefix and a src folder. A change to project layout or resource embedding that alters that resource name fails the test even when the app works. It also depends on the assembly loading by name from the test's context. The test checks packaging, not behaviour, so I am removing the class outright.

Rewriting the expected name or loosening the match to something like a suffix check would keep the test tied to embedding details and still isn't needed. The XapDownloaderTests class after it stays as it is. I should probably check that nothing else refers to BuildTests and that the using directives are still needed, though Xunit plainly is. No new test replaces it.